The test setup prepares a fresh copy of the application in a test folder. Merged config files left there by an earlier run survive into the next run, so tests can read stale results instead of only the shipped files. Each run should start clean.

The preparation step in the tests copies the Config, Resources, ScPLU and binary trees and the .mdb files from the base directory into Dir. It deletes the old Config folder first, so that tree starts fresh. It does nothing about files in Dir's root. At start-up the app merges Combo.xml, LabelItem.xml, Tm.xml, Lang.xml and Custom.xml into the exe's folder. In this setup the culture folder it reads is that same folder, so a file merged on an earlier run is read back on the next run as if it had shipped. Results then depend on run history.

The fix is to delete those five files from Dir before copying. File.Delete does not throw when the file is missing, so a first run needs no existence check. Wiping all of Dir would be heavier and might remove other things the tests rely on, so I only target the merged names. A test should check that the merged output after start-up reflects only the shipped sources on a repeated run.